Setting Position or Source on the media element proxy currently touches the MediaElement directly from whatever thread the caller is on. Play and pause already run on the UI thread. Callers on background threads can fail or behave unpredictably, so seeking and changing the source should also happen on the UI thread.

The Position setter writes _mediaElement.Position on the calling thread and then calls RegisterForSeekEnded. Its comment says outright that this differs from play and pause, which go through the dispatcher. The Source setter assigns _mediaElement.Source directly. A MediaElement is a UI object, so any non-UI caller hitting these setters can probably fail or race with the marshalled play and pause calls. I'll wrap both setters in Dispatcher.RunAsync at CoreDispatcherPriority.Normal, the same way the other calls are handled. I considered marshalling only Position, but Source has the same threading exposure.

Inside the Position lambda, RegisterForSeekEnded has to stay after the assignment, so the notification is still armed only once the set succeeds. The call is fire-and-forget. The getters still read straight from the element, so reading Position right after setting it may return the old value. A test should set Position and Source from a background thread and check that the element updates and that seek-ended fires.